SubDeviceCode, which identifies the sub device in the active sub device result event, relies on implicit ordering for its values. It also has no per-member docs. The values Coder 0, Printer 1 and KeyDetector 2 must stay stable and be documented, so that reordering members cannot silently change them.

Right now SubDeviceCode lists Coder, Printer and KeyDetector with no explicit values. Its only comment says they come out as 0, 1 and 2 and warns that reordering changes them. That warning is the real problem. Anything that stores or transmits the numeric code depends on declaration order, so a harmless-looking edit could break consumers. I want to pin each member to its current number, Coder = 0, Printer = 1, KeyDetector = 2. I also want an enum-level summary saying the codes are for the active sub device result event, and a short summary on each member. The reformat to four-space indentation matches the style PowerState is moving to alongside this.

Assigning the values I already have keeps every existing number the same, so callers need nothing from me. I do not add a new member, and I do not change the underlying type. A test should assert the three integer values directly so that any future reordering fails loudly.